The cobblestone texture generator is hard to read and fragile. The per-row array of stone edge positions has a name that says it holds heights. The per-row random offset has a name that doesn't say what it is. The row offset and its wrap-around use a bare 256 rather than the texture's size, so changing the texture size would quietly break seamless tiling. Please give these clear names and tie the wrap to the texture size. The generated texture must look exactly the same as it does now for a given seed.

Pixels builds the texture one row of stones at a time. For each row it draws jittered stone sizes until they pass 236 and scales them by Size / acc, so the cumulative positions run from 0 to Size. It stores those cumulative positions in `heights`. It also draws a random offset into `plays` as NextDouble() * 256. In the pixel loop, `along` is computed as (X + 0.5 + offset) % 256. Array.FindIndex then finds the first boundary past `along`, with a fallback to the last stone when rounding leaves the final boundary just short.

The problem is partly the names and partly a hidden coupling. `heights` holds horizontal boundary positions, not heights, and `plays` says nothing about being a shift. The literal 256 appears in two places, while the boundaries are scaled to Size. Those only agree because Size is probably 256; the comment's 256/250 = 1.024 arithmetic suggests so. If Size ever changes, the wrap and the boundaries stop lining up and the texture no longer tiles across its edge. The existing comment already says the wrap is what keeps rows seamless, so the wrap should use the same constant as the boundary scaling. I'll rename the arrays to `boundaries` and `shifts`, use Size for both the shift range and the modulo, and update the comment that says "% 256".

I'm not restructuring the loop or replacing FindIndex with a running index. The behaviour is fine, and the goal is clarity with identical output. The rng call order stays the same: sizes, then the shift, then the palette picks. So a given seed still gives the same stones. The guard for FindIndex returning -1 still matters, because float summation can leave the last boundary slightly below Size while `along` approaches it.

This is part of a wider naming cleanup. In LandBuilder, `aus` becomes `_route`, `aut` becomes `_theme`, and a hand-written float for a quarter turn becomes MathHelper.PiOver2. Those call sites need the same mechanical care. A test should pin down the result: for a fixed seed, the pixel array is byte-identical to the current output. Column Size − 1 should also continue seamlessly into column 0 for every row.